A request that the server refuses logs the user out to the login page, but a dialog still pending from the previous page can then open content anyway. For example, answering Yes to the new-asset prompt opens the asset editor while signed out. While signed out, only Login Assistance should open from the login page.

The Shell navigating handler cancels navigation while `_Variables.Auth` is 0, unless the target is "///login". Its exemption covers any push made while `CurrentPage` is `LoginPage`, and anything at all while `CurrentPage` is `LoginAssistance`. The blanket push exemption is the problem. When a lookup on the find-asset page is refused, the user lands on the login page, and a new-asset alert that is still open can then push the editor over it. Nothing stops it, because the exemption only checks the page and the navigation source.

I am narrowing the exemption by destination. From the login page, only a target whose route contains the lowercased name of `LoginAssistance` passes. That route is probably named after the page, which needs a check. From `LoginAssistance`, only non-push navigation passes, which covers it closing. The "//loading" cancel stays unchanged. The test should log in and open find asset, then revoke the session and look up an asset. It should answer Yes on the login page, then assert that the unauthorized alert comes first and the new-asset alert second. It should also assert that `EditAssetPage` never appears and that the app ends on `LoginPage` with Auth 0 and no session token.